The daily rewards popup on the lobby decides whether the player is logged in too early. The login state is checked once after the 5-second delay, before the rewards list is fetched. If the player's login state changes while the list is loading, the popup can still appear after they have logged out. The popup should appear only if the player is still logged in at the moment it would be shown.

After the 5-second delay, the main-thread block checks two things together: that no new version is available and that `IsLoggedin` is true. Only then does it call `IsCheckValidDailyRewards` and await `vm.ShowDailyRewardsList()`. When that returns with details and a non-null `ObjRewardsList`, it pushes the `DailyRewards` popup. The login test runs before the awaited fetch, so a logout during that await goes unnoticed and the popup is pushed anyway.

I will keep the version check where it is and move the `IsLoggedin` test into the condition that guards `PopupNavigation.PushAsync`. That way it is read right before the push. Checking in both places would also work, but the later check is the one that decides the outcome. The fetch may now run for a player who is not logged in; probably harmless, though `ShowDailyRewardsList` still needs a look to confirm that. A test should pin down two cases: logging out while the list loads shows no popup, and staying logged in still shows it.